Two branches of the rotate-offset code each store the clamped Euler difference in a throwaway local named tmpB and then copy it into m_cCallBackInfo.m_v3Offset. That extra step adds noise to an already dense method. Tidy it up so the result of the calculation is easier to follow, with the behaviour left exactly as it is.

In both places, one inside the branch that comes before the Agent.rotateMode == RotateMode.Mode2 check and one just before m_strType is set to RotateStrType.Rotate, the code calls ClmpEularAngle(quaternionxx.eulerAngles - tmpxx) and puts the result in a local Vector3 tmpB. That local is only ever used to assign m_cCallBackInfo.m_v3Offset on the next line. I'll assign the call straight to m_v3Offset and drop tmpB in both spots. The expression stays the same and is evaluated once, as before, so the offset value does not change, including the short-way-round case from the nearby comment (350 - 10 = 340 becomes -20).

A shared helper that computes and stores the offset would be a bigger step than this cleanup needs. Both sites are single statements with identical text, so inlining keeps things clear and close to the code around them. Before I remove tmpB, I'll check that nothing later in either scope reads it. Existing tests that compare m_v3Offset for wrap-around angles should pass unchanged.